The generated interop wrappers copy a native result pointer into a throwaway local, such as `__returnValue`, before null-checking and pooling it. This adds noise across many files and makes the wrappers harder to read and review. The wanted outcome is cleaner wrappers with identical behavior.

In `CreateFromDictionary`, the method invokes the native method through `il2cpp_runtime_invoke` and stores the pointer in `__result`. It then rethrows any native exception via `RaiseExceptionIfNecessary` and copies `__result` into `__returnValue`. Only after that does it compare against `IntPtr.Zero`, returning null or a wrapper from `Il2CppObjectPool.Get<Il2CppSystem.Object>`. The copy does nothing, because `__result` is never reassigned between the copy and its use. The same pattern shows up elsewhere under other names: `intPtr`, `intPtr2`, `obj`. I'd rather drop the alias than rename it. Keeping one name means the value that gets checked is obviously the value that gets pooled.

I plan to use `__result` directly in the ternary and keep the exception check before it, so the ordering doesn't change. The zero-pointer-to-null mapping and the wrapper type also stay as they are. The sibling wrappers get the same treatment in their own files. A test should check that a zero native return still gives null, that a nonzero one gives a pooled `Il2CppSystem.Object`, and that a native exception still throws before any result is read.